When a user types their name into the User field of the General preferences on Mac, the name is not what ends up as the author of the markups, state changes and replies they add afterwards, so saved PDFs do not carry it. Whatever is entered there should become the author of everything the user creates from then on, and it should survive a save and read back from the PDF, so that reviewers can see who made each markup.

The markups round-trip test opens a list, draws a rectangle, sets its column data, color and an "Accepted" state, adds replies and replies to those, saves, and reads the square back. It checks the columns, the filter color, the state, the reply counts (1 and 3) and the dates to the second. It never looks at who wrote anything, so the link between the User field in GeneralPreferencesView and the author of new content is unchecked. The fix itself probably means that committing the field's value has to update the current user name that markup creation, state setting and reply creation read from. It has to take effect for objects made after the edit, not rewrite existing ones.

To test this the way a user would, I set the field through the preferences view. I build a GeneralPreferencesView over a GeneralPreferencesViewModelMac on the main thread, find its BBStyledTextField with the existing BookmarkJobTests.Find helper, set StringValue to "Dana" and call DidChange. I do this right after opening the list and before drawing, because the name should only apply from then on. Taking the first text field assumes User is the first BBStyledTextField in the view. That is worth confirming, or the match should be narrowed.

After saving I assert that the square's Author, its latest state's Title and its first reply's Author all read "Dana". For a state the Title holds the author in PDF terms. This checks both that the preference is applied at creation and that it is written to and parsed from the PDF.